Several battle-calculation methods use local variable names that say nothing about what they hold. The cover/guard target selection keeps SC023 and SC024 power totals in `wk1`/`wk2` and scratch values in `wk3`, and its candidate list is called `listSC024` even when it holds SC023 candidates. The hit, critical, block and resist checks call their rate `mpos`. Elsewhere names like `diff`, `user`, `i` and `targetIndex` are misleading. I want these locals renamed so the code reads correctly. Behaviour, random-roll order and logged output must stay exactly the same, because this code decides combat outcomes.

The target-substitution routine fills three lists on each pass over the parties' battle members. `wk3` is a four-slot scratch buffer that `GetValueSC023` and `GetValueSC024` write into. It is summed and then zeroed with `SetList2Val`. The sums go into `wk1` (SC023 power) and `wk2` (SC024 power) at slot `ofcnt * PARTYDATA_BATTLEMEMBER + mycnt`, and `wkType` records 1 or 2. The routine then builds `listSC024` from type-2 slots. If that list is empty, it reuses the same variable for type-1 slots and rolls `Rand100()` against `wk1[...] / 10`. Someone reading the SC023 branch sees `listSC024` and could reasonably conclude it is the wrong list. That naming is the real problem here, not the logic.

I'll rename `wk1` to `powerSC023`, `wk2` to `powerSC024`, and `wk3` to plain `wk`, since it really is just scratch. The shared list becomes `candidates` because it holds SC024 candidates first and SC023 candidates later. I considered splitting it into two separate lists. I'm not doing that: reusing one variable is harmless, and a split would move code around when the goal is only to rename. The comment about zeroing the buffer names the variable, so it has to follow the rename to `wk`.

The Check* methods (hit, critical, block, resist, anti-registry) all store the result of a Calc* call in `mpos`, which sounds like a position. It is actually a rate compared against `Rand1000()`. `rate` is the honest name. In the drop loop, `mpos` holds the random roll itself and is logged as "rnd = ". Renaming it to `rnd` makes the name match the log. I have to be careful there because that method already has a list called `rate`, which is why the roll can't take that name.

Other renames:
- In `GetTargetRandom`, `diff` holds the battle members, so it becomes `members`.
- In the drop-eligibility check, `id` is really the first-character prefix, so it becomes `prefix`.
- In the same check, `user` is the soushin unit returned by `GetSoushinDic`, so it becomes `soushin`, and the lambda that captures it must use the new name.
- In the same check, `i` is an item, not an index, so it becomes `keyItem`.
- In `CheckProcSC023024` and `CheckProcAC008`, `targetIndex` holds `DivisionData` objects, so it becomes `targetDivisions`. It is passed by `ref` to `GetTarget`, but only the local name changes, so call sites elsewhere are unaffected.

The edge cases that matter are the ones where a rename could quietly change semantics. These must all stay unchanged:
- The strict `<` tie-break that keeps the earliest slot.
- The inclusive `<=` in the drop roll.
- The integer division by 10.
- The order of `Rand100`/`Rand1000` calls.
- The `sc024Val` assignments.

No renamed name may shadow an existing one. In particular `rate` must not appear inside the drop method, and `wk` must not already exist in the target-selection method. I should check the parts of that method I'm not touching to confirm. All renames are local, so no other file needs to change.

For tests, I'd seed the random generator and confirm that target selection returns the same `ret`, `changeRet` and `sc024Val` as before across three cases:
- Two SC024 candidates with equal power on difficulty ≥ 1; the earlier slot must win.
- An SC023-only case with a power of 300, which gives threshold 30.
- A case with no candidates.

The hit/critical/block/resist results, including the rule that a critical cancels block and resist, should match for fixed rolls. The drop roll should still accept a roll exactly equal to the rate.